The code that places an attached part from its bone, its parent and its relative orientation uses local names that say nothing about what they hold. Names like level, reach, radius, side, beam, bore, toward, swing and flatY suggest weapon or geometry meanings that have no link to the matrix and vector parts they actually carry. This makes the math hard to check and risky to touch, even though the engine's exact operation order has to be kept. The names should say which component or matrix entry each value is. Every result must stay bit-for-bit the same.

The placement routine in Igi2AttachedParts works in stages. It turns the relative offset by the bone matrix, adds the bone position, turns the result by the parent matrix, rounds each term to single, and adds the parent position in double. It then forms the nine entries of parent times bone and multiplies them by the relative orientation. RelativeOrientation reads two rows from the record and builds the third as their cross product. All of this math is right, and the comments explain why the operand order must stay as it is, since x87 rounding changes the last bits if a sum is reordered.

The trouble is the local names. The intermediates are called local, local1, local2, step, step1, step2 and term, term1, term2. The final coordinates are level, reach and radius. The nine product entries are side, beam, bore, barrel, sight, aim, bearing, turn and tip. In RelativeOrientation the inputs are toward, swing, up, right, beyond and over, and the cross-product parts are flatX, flatY and flatZ. None of these names says which row or column a value is, so checking that bore really is the (1,3) entry, or that the cross product uses the right pairs, means tracing every expression by hand. That is exactly the kind of review this code needs, because any edit has to keep the order of every sum.

My plan is a pure rename with no other change. The stages become turnedX/Y/Z, boneSpaceX/Y/Z and parentSpaceX/Y/Z, followed by x, y and z. The product entries become m11 through m33, matching the Matrix3f field naming they feed. The relative-orientation inputs become firstX/Y/Z and secondX/Y/Z, and the cross-product results become thirdX/Y/Z. I am deliberately not rewriting the math as a loop or a general matrix-times-vector or matrix-times-matrix call, even though the structure invites it. Any such rewrite would impose its own summation order, and the comments already say the engine's order, including the odd order in the bottom row, must be kept.

So every expression keeps its exact operand sequence, its casts and its placement of .F and .Value. Only the identifiers change. The bottom row of the orientation still lists its terms in a different order, now written as m33, m32, m31 for the first entry, and I leave it that way on purpose. In RelativeOrientation, thirdY keeps its negation of the rounded difference rather than a swapped subtraction. The comment next to it names the alternative expression, so I have to rewrite that comment in the new names too: right * up - over * toward becomes secondX * firstZ - secondZ * firstX. Otherwise the comment would point at names that no longer exist.

Nothing outside these two methods should need to change, because all the renamed values are locals. The public signatures and the returned tuple and Matrix3f stay the same. Resolve and any other callers should be unaffected, though I will rebuild to confirm nothing else refers to these names.

For tests, the useful check is that the output does not change at all. A regression test should take a few fixed bone, parent, relative-offset and relative-orientation inputs, including values where x87 rounding is known to matter. It should assert that the position doubles and all nine orientation floats match stored reference results bit for bit, not within a tolerance. RelativeOrientation deserves the same treatment, with a case where the negated rounded difference differs from the swapped subtraction, so a future "cleanup" of thirdY gets caught.